The headless runner that boots a game scene for a few seconds always uses the game's built-in web API addresses, so it cannot be run against a local or test server. I want an optional command-line way to point the game's API, including its fail-over lookup, at a chosen URL. The existing scene and duration arguments must keep working, and the game's own addresses stay unchanged when the option is not given.

Right now Main treats args[0] as the scene name (default "Splash") and args[1] as the seconds (default 5, parsed with InvariantCulture). Then it loads the "Game" assembly. There is no way to change where the game sends its web requests. Those addresses are static fields on GlobalDefine: the alpha and beta URLs, their "Org" copies, and a never-die fail-over pair. I'll take an "--api URL" pair from anywhere in the argument list and remove it, so the leftover positional arguments still map to scene and seconds. After the assembly loads, I'll set the fields through reflection. The four plain URL fields get the given URL. The two never-die fields get that URL with "/nd.txt" on the end, so the fail-over lookup is served from the same place.

I'll trim trailing slashes so the suffix doesn't become a double slash. If "--api" is the last argument, there is no value, so api stays null and only the flag itself is removed. I use Math.Min so RemoveRange doesn't go past the end of the list. Each GetField call assumes the field is public static. I still need to check that in GlobalDefine, or GetField returns null and SetValue fails.

A test should check two things. First, that "--api URL Splash 3" and "Splash 3 --api URL" both give the same scene, seconds and field values. Second, that running without the flag leaves every field untouched.